The debug logging class breaks the whole program when its log file cannot be opened. This happens when the application folder is read-only or another process holds the file, and the class then becomes unusable. A single IO failure during a write also makes every later write throw. A broken file log should only silence the file log. The event log and the rest of the application should keep working.

Right now the static field tw is set from TextWriter.Synchronized(File.AppendText(...)) on DFDebug.log under the application base directory. If that throws, the static initializer fails and every later use of the class throws, including the event log paths, which have nothing to do with the file. The comment already admits a failure makes the class unusable. I'll move the open into a small static helper that catches any exception and returns TextWriter.Null. Callers then keep a writer that quietly discards output, and I don't have to add null checks wherever tw is used. The field stays eagerly initialized, so the file is still created in every build, even where the DEBUG-only writer is compiled away.

The write path catches IOException and closes tw. Any later write then throws ObjectDisposedException, and nothing catches it. I'll add a catch for ObjectDisposedException that does nothing, so writes after a failure are dropped. A test should point the log at an unwritable location and check that calls still succeed. It should also check that a write after a forced IO failure doesn't throw.